After a first rank-match win (both players start at 0 points), the winner currently ends up at rank 3 with 100 points, which skips rank 2. A win should climb exactly one rank, so the same player should land on rank 2, "Beginner 1", with 50 points. The rank-up panel shown on the result screen should also finish its spin on the icon of the rank actually reached. Players read their progress from that panel, so a skipped rank or a mismatched icon misreports where they stand.

The end-to-end test in Wizard.Tests plays one rank battle and then a second one that the first winner retires from. Today it expects the winner to keep rank 3, "Beginner 2", with 100 points, and 50 to next. That expectation encodes the current behaviour: one win from zero carries the player two ranks. The wanted rule is one rank per win. After the retirement loss, the rank reached and its first points are still kept, so the expectations become "2 Beginner 1 (50 to next)" and a RankPoint of 50, with 100 − 50 to rank 3. The point and threshold handling that produces this sits in other files and still needs a look there. This file only pins the result.

I also want the test to cover what the player sees, not just the stored rank. The rank-up panel spins and then shows its front art. I am adding a TierUpIcon property to the test driver, next to ResultPoints. It looks up the UISprite named "TierUpFrontImg" and the UITexture named "TierRankIcon". It returns the icon texture's name parsed as an int once the front sprite's alpha is above 0, and 0 until then. I wait on the alpha rather than reading the icon directly because the texture probably changes during the spin, and reading it mid-spin would give a flaky value. The test uses Run to wait for a non-zero value. It then checks that the value equals the leading number of the Rank string, so the icon and the rank text have to agree.

There are edge cases. Until the panel exists, both lookups return null and the property gives 0, which keeps the wait loop simple. The property relies on icon textures being named by their rank number, and int.Parse would throw if that naming is not followed. I accept that, because a failure there points straight at a mismatched asset. The names are matched exactly, so a renamed GameObject would also show up as a timeout rather than a false pass.

The test should pin four things. The first win moves one rank. The panel's final icon matches that rank. A loss keeps the reached rank and its floor points. The result screen still reports the rank points gained.